Several fields in the game scripts have misspelled or misleading names. Examples are the difficulty flag in the enemy spawner, the player's grounded flag, the static jump flag in GameController, and the field that holds the current task's target value. These names make the code harder to read and search. They should read correctly and describe what they hold, with no change in behaviour.

In the enemy spawner, the private bool `isTimeTiIncreaseDifficulty` is set to true once the spawn range reaches its limit. At that point `EnemySpawnner` is rescheduled with InvokeRepeating at 1f and 1.3f. After the flag is set, each spawn creates a second enemy further ahead. "Ti" is a typo for "To", so I rename the field to `isTimeToIncreaseDifficulty` in its declaration, its assignment and the `if` check. The field is private, so nothing outside this class can reference it. I leave `EnemySpawnner` alone because its name is also passed as a string to InvokeRepeating and CancelInvoke. Renaming it would mean keeping the method and every string in sync, and a mismatch would only be caught at runtime.

I am making the same kind of cleanup elsewhere at the same time. In PlayerMovement, `isGorunded` becomes `isGrounded`. In GameController, `isJumped1` becomes `isJumped`, and `mission1Task1` becomes `currentTaskValue`, because it holds the value for whichever task is current, not only mission 1. `isJumped1` is public static, so the test harness that resets it and the run test that asserts on it both need to use the new name. The existing tests should keep passing unchanged apart from that name, which shows that spawning, jumping and mission progress behave exactly as before.